Running `<mdb> createDummyCols` rebuilds the tables and then crashes during the compact step, because looking up the JRO.JetEngine ProgID fails where there is no COM activation. The compact should complete, and the file should be compacted in place with no leftover temp database.

Today CompactAndRepair gets its engine by calling Activator.CreateInstance on Type.GetTypeFromProgID("JRO.JetEngine"). That depends on COM registration at run time, and under Mono it throws "Unmanaged activation is not supported". As a result, the whole createDummyCols run ends with exit code 1 right after the table rebuild. I want to construct the engine directly as JRO.JetEngineClass. That resolves to whatever type the project references, and the ProgID lookup never happens. The existing parameter array and the Engine Type=5 call can stay as they are.

Once that is done, the object in `o` may not be a real COM object, so calling Marshal.ReleaseComObject on it would throw. Both release points, the early one before the temp file is deleted and the one in finally, need a Marshal.IsComObject guard. The test for createDummyCols should then expect exit code 0, no tempdb.mdb left in the directory, and the rebuilt columns and data still present. The old test that expected CompactAndRepair to fail is no longer valid and should go.